When the hero makes an out-of-order attack, control goes to the AI once the attack resolves, so the hero loses his own move. After an out-of-order attack, control should return to the player so the bonus action does not cost him his turn.

The attack entry point already checks for an out-of-order attack. It skips stamping `lastMove` when `state` is `AiOutOfOrder`, and then it sets `state` to `AttackAspectQuery`. By the time `PerformActualAttack` decides who moves next, `state` no longer holds `AiOutOfOrder`. So for a player attacker the test `state != AiOutOfOrder` is probably always true, and `state` becomes `AIMove`. That is the opposite of what the comment there promises.

I'll store the state as it was on entry in a `savedState` field, just before it is overwritten. `PerformActualAttack` then keeps `Movement` if either the current or the saved state is `AiOutOfOrder`. Moving the check earlier is not an option, because the attack has to pass through the aspect query first.

The dungeon test should cover this case. Mark the goblin as having already moved this turn, then call `MoveOutOfOrder(Hero)` and have him attack. Check that `lastAttacker` is Hero and that the state is `Movement`. The existing flow after that point should keep passing.